The stock conversion screen no longer resolves its references now that the bind-item helpers sit under the RenneLia.CoreControls namespace and the godown business logic sits under RenneLia.BAL.Master.InventoryMastersBAL. It should build again. A conversion with no header godown must still fall back to the business default godown.

Today this control imports CoreControls.BindItems, which probably no longer exists under that name once the bind items are under RenneLia.CoreControls. When txtFromGodown.SelectedId is null, it builds an unqualified GodownOperationsBAL from the user, business and year ids and calls GetDefaultGodown. The new godown entry control, the shared master list and the salesman picker all take their masters BAL from RenneLia.BAL.Master.InventoryMastersBAL. The unqualified name here probably either fails to resolve or clashes with a same-named type in one of the namespaces this file already imports, such as RenneLia.BAL.Inventory.SalesBAL. I still need to check that.

I'll fix the using to RenneLia.CoreControls.BindItems. For the godown BAL, I'll spell out the full type name at this one spot, as frmSelectMaster does for its Godown case. Adding a using for the namespace instead could pull other conflicting names into the whole file. The fallback logic stays as it is, so only the type reference changes. Other controls that still import the old namespaces probably need the same fix. A test should confirm the project builds. It should also check that saving a conversion with an empty From Godown picks the business default godown.